A sheet has nowhere to keep the autofilter state that goes beyond the filtered range. That is whether the sheet is in filter mode, plus the autofilter's records and extension elements. Without it, that information cannot survive from reading a file to writing it back. Each sheet should hold this state from the moment it is created.

The sheet class already keeps per-sheet parts as internal fields, several of them created in the constructor. PropertyTest and Executed are examples, and Executed holds the merged cells. The filtered range itself lives in the workbook as a name. The rest of the autofilter has no home on the sheet: the filter-mode flag and the kept records and extension elements. The new SheetAutoFilter type bundles exactly those two things, LastTop and StaticEvents. So I add one field, Cres3, of that type, next to Executed. I create it in the constructor alongside the other parts, so readers and writers never meet a null.

I prefer a fresh holder per sheet over a lazily created one. The existing pattern allocates eagerly, and a sheet without an autofilter simply keeps the defaults. I have not confirmed that the holder gets reset wherever the other per-sheet parts are cleared or copied, and I still need to check that. The xlsx reader and writer reach the extension elements through the Children and p64f075aabb4b4622bd47555c25040458 aliases on Flags. A test should check two things. First, a new sheet has a non-null holder with filter mode off and no extensions. Second, after a round trip, a filtered sheet keeps its filter mode and extension elements.